When a survey has no stations, the walk plot's horizontal axis comes out lopsided: it runs from 350 to 10 with the minimum above the maximum, so nothing sensible is drawn. An empty survey should get a small symmetric axis around zero, like the build plot.

Today MinXAxis is seeded at 360 and MaxXAxis at 0, so the first walk replaces the minimum, and the max staying at 0 keeps zero on the axis when every walk is negative. The loop over the survey's stations then widens both bounds. With an empty list the loop never runs, so the bounds stay 360 and 0. The 10-unit padding and rounding then turn that into 350 to 10, an inverted range. The existing comment even records that outcome.

The fix is to clamp the minimum to the maximum after the loop and before padding. When any station exists the minimum is already no greater than the maximum, so the clamp changes nothing. When the list is empty the minimum drops to 0, and the padding gives -10 to 10. The build plot gets the same clamp, so the two plots behave alike. Alternatives would be to check the list for emptiness or to seed the bounds differently. Checking for emptiness adds a branch. Seeding differently would lose the zero-inclusion the current seeds give. I also update the comment to say an empty list gives -10 to 10. A test should open an empty survey's walk plot and expect bounds of -10 and 10.